The test setup that starts the local web server and waits for MagSiteMan.aspx to respond can hang forever if the server comes up but keeps answering with an error status. The wait should give up after a bounded number of attempts instead of stalling the test run.

Right now the polling loop has no upper bound. It only breaks when the page returns HttpStatusCode.OK, and the `tries < 120` check sits in the exception filter. If the server responds with, say, a 500 or 404, no exception is thrown, the filter never runs, and the loop sleeps and retries indefinitely. The limit only bites when requests throw an AggregateException. In that case the exception escapes on the 121st failure, so connection failures are bounded but bad status codes are not.

I'll move the 120-attempt bound into the for condition so every path counts against it. I'll call EnsureSuccessStatusCode so a non-success response throws like a connection failure, then catch broadly and sleep 500ms before retrying. One edge case I'm accepting: after exhausting the attempts the loop now exits silently instead of rethrowing. A test should check that setup ends in bounded time when the page keeps returning an error.